The NFC AOC and DALI AOC tabs each have a pair of labels beside the current slider, showing the lower and upper limits. These labels carry meaning beyond display. Device reads fill them with the unit's nominal current limits. Later, their text is parsed as the allowed range when typed AOC values are clamped and when AOC values from XML are checked. They are still called label25/label26 and label52/label53, so the code that depends on them is hard to follow. Give these four labels names that say what they hold and which tab they belong to. Behaviour and layout stay the same.

Right now the NFC tab (tabPage2) has label25 at (12, 122) with default text "0" and label26 at (444, 122) with default text "1000", one on each side of AOCtrackBar. The DALI tab (tabPage4) mirrors this with label53 and label52 around DALI_AOC_Tracker. They look like ordinary captions, but they hold state. The form setup parses label25/label26 to set AOCtrackBar.Minimum and Maximum. The device-read code writes the nominal current limits into them. The Enter-key clamp parses them into AOC_min/AOC_max, and so does the XML range check. The DALI side works the same way through label53/label52.

The trouble is readability. Anyone reading a line like int.Parse(label25.Text) has to go to the designer to find out which label that is. The comments around these spots already have to explain that "bounds come from label25/label26". DALI makes it worse: the maximum label (label52) has a lower number than the minimum label (label53), the opposite of NFC, so it is easy to swap them in a comparison.

I'll rename them to AOC_Min_label, AOC_Max_label, DALI_AOC_Min_label and DALI_AOC_Max_label. The names follow the existing AOC_value / DALI_AOC_value convention, so the tab prefix shows which slider each pair belongs to. The code itself suggests another option: keep the limits in int fields and stop parsing label text. That would be a cleaner design, but it changes behaviour. For example, what happens before any device read, when the labels still hold "0" and "1000"? That change also touches every clamp path. I want a pure rename here that can't change runtime behaviour. Moving off label parsing can come later.

In the designer file, the rename has to cover the construction lines, the Controls.Add calls on both tab pages, the section comments, and every property assignment. It also has to cover the Name strings, so the runtime Name matches the field. Location, Size, TabIndex (5 and 8 for NFC, 4 and 7 for DALI), Text and TextAlign stay exactly as they are. Controls.Add order doesn't change either, so z-order and layout are unaffected. The field declarations change to match. The form-load code that parses the limits and the Visible toggles in the mode switch both need updating. So do the DALI device read, which writes DALI_AOC_Tracker's limits into the labels, and the two clamp/range-check paths on each tab. The explanatory comments that name the old labels should name the new ones, so they don't point at fields that no longer exist.

The risk is a reference I miss. The compiler catches any code reference to label25/26/52/53 that is left behind. It does not catch string lookups by control name, for example Controls.Find or resource keys. I still need to search the project for the old names as strings. If a .resx holds per-control entries keyed by name, those need a look too, though labels set entirely in code probably have none.

For testing, I want to confirm behaviour is the same. On load, both sliders should still get their limits from the default "0"/"1000" texts. After a device read, typing a value above the maximum and pressing Enter should clamp to the maximum. An empty box should take the minimum. An out-of-range XML AOC should still be rejected on both tabs. Switching modes should still show and hide the four labels along with their sliders.